The character-type handling in the variable settings dialog keys on stray enum members such as TELRIVIA instead of the real EnumCharacterType values. The ASCII branch should match EnumCharacterType.Ascii so the stray names can be dropped and ASCII characters get their proper grid and validation.

In this dialog, two switches on the character type pick the ASCII path using EnumCharacterType.TELRIVIA. One runs on enumCharacterType and collapses grdInput before setting up the source grid. The other runs on MyData.CharacterType and type-checks the target row as CharacterAscii. The enum has a proper Ascii member, and next to Symbol = 2 there are extra members, SpecialSymbols and TELRIVIA, whose names are unclear. I want those extras gone from EnumCharacterType, and that only compiles if every use points at a real member.

I am mapping TELRIVIA to Ascii, not to another member, because both switch bodies handle ASCII: one checks for CharacterAscii, and the other prepares the ASCII setup grid. Keeping an alias would leave two names for the same case, and only one of them would ever be stored. Other code needs the same kind of cleanup. The converter's SpecialSymbols case becomes Symbol, and usages of similar stray names in EnumFixedDataType and other enums also need to move to real members. A test should confirm that a variable with CharacterType Ascii collapses grdInput and keeps CharacterAscii rows.